Loading a saved project stops reading a bolt's data partway through when its referenced bolt element UID is not in the lookup. The rest of that record is skipped, so the stream falls out of sync. Deserialization should read the whole record even when the reference is missing.

Right now `fromSerialObject` reads the bolt element UID. If `uidToBoltElement` doesn't contain that UID, it returns immediately. The fields after it in the record never get consumed: `eID`, the install stage id, and whatever follows. The `BinaryReader` is left pointing into the middle of this object's data. Whatever reads next, probably the next object in the file, will then misinterpret bytes. The early return is the bug. Skipping the lookup is fine; skipping the reads is not.

I'll swap the guard for `TryGetValue` and assign `boltObject as BoltElement`. A missing key then leaves `bolt_element` null, and the remaining fields are still read in order. A present key whose value isn't a `BoltElement` also ends up null, as it does now. Code that uses `bolt_element` after loading probably needs to handle null, and I should check that. A test should serialize an object, deserialize it with an empty map, and confirm that the stream position and later fields are correct.